In the bone-pairing code that links this body to a source body, the dictionary of this body's bones is named as if it held source bones. A comment has to warn "despite its name" that it holds bones on this body. That misnaming makes the pairing logic easy to misread and easy to break. The name should say what the dictionary actually holds, with no change in behaviour.

The method first inherits the source's lighting context. It then builds a name-keyed dictionary from this component's own hierarchy with GetComponentsInChildren<Transform>(true), and the first bone found for each name wins. Later it walks up from source nodes, looks each name up in that dictionary, and adds the node to sourceUsed and the match to targetUsed. So the dictionary maps names to target bones, yet it is called sourceBoneCandidates. The comment has to apologise for that, and anyone reading the TryGetValue call would think the lookup is source-to-source.

I am renaming it to targetBoneCandidates, matching the targetUsed list it feeds. I am also dropping the "despite its name" caveat while keeping the note that a duplicate name deeper in the hierarchy is never driven. Both uses, the build loop and the TryGetValue in the walk, have to change together, and nothing outside this local uses it. Related renames elsewhere, like sourceFingerMiddle and botan, fit the same cleanup but are independent of this one. Behaviour is unchanged, so there is no new test to write. Existing pairing tests, if any, should still pass, especially any that check the first-match rule for duplicate bone names.